The spinner-backed text box control and its up/down spinner check for "no reference" by comparing against default(UpDownSpinner), default(EventHandler), default(Timer) and default(Control). That is a roundabout way of saying null, and it makes simple guards harder to read. These checks should use plain null comparisons, with no change in behaviour.

In this control, the Width handling and GetPreferredSize only reserve room for upDownSpinner1 once InitializeComponent has created it. They test that with `!= default(UpDownSpinner)`. For a reference type, default is null, so the guard already means "spinner exists". Writing it as a default expression suggests a value-type or generic context that is not actually there. The spinner's own file has the same pattern in its event raisers, the Parent check in OnParentChanged, and the mTimer create/dispose logic. I'll switch all of these to null together so the codebase reads consistently.

This is purely a readability edit: `x != default(T)` and `x != null` compile to the same check for these reference types, and assigning null to mTimer after Dispose matches the old assignment. There are no edge cases to weigh. For tests, I would pin down that the preferred width and the TextBoxEdit width still include the spinner width when it exists and exclude it before initialization. I would also check that StopTimer still raises both stopping and stopped events when no timer is running.